In PlatformState, the SDK bridge methods for creating a role and entering the game spell their gateway parameter as "getwayID". The typo reads as a different word, shows up in IDE hints and generated docs, and makes the API look careless to anyone calling these wrappers. The parameter should be spelled "gatewayID" everywhere in these methods, and behavior must stay exactly as it is.

The methods lkCreateRole, both lkEnterGame overloads, SDKCreateRole and SDKEnterGame take a string named getwayID. Under UNITY_ANDROID, the lk* methods pass it through mAndroidObj.Call as "createRole" or "enterGame". The SDK* methods just forward to the lk* methods. The name only matters inside C#. The Java method names and the order of arguments sent over the bridge don't depend on it, so renaming to gatewayID is a local rename of a parameter and every use of it in each method body. The method names, the string literals passed to Call, and the #if UNITY_ANDROID guards all stay as they are.

Callers that pass arguments by position are unaffected. The one real risk is a caller that uses a C# named argument, such as getwayID: something. That would stop compiling, so I still need to search the project for "getwayID:" before I finish. Other spots in this file may also use the misspelling, and I'll check them while I'm here. There's no behavior to test. The check is that the project compiles for both Android and non-Android targets, because the method bodies differ under the define. On an Android build, createRole and enterGame should still receive the same values in the same order.